Building the product stock write-off event fails to compile because the store and the configured write-off account cannot be turned into their RMS forms as written. Write-off events need to carry the RMS store and account so stock write-offs keep working.

CreateWriteoffEvent calls ConvertTo() directly on the IStore and on settings.WriteoffAccount, then passes the results, with the converted group, product and user, into ProductStockWriteoffEvent. Those two calls probably do not resolve. ConvertTo may be an explicit interface member that the declared types do not expose, or the types may implement more than one IRmsCompatible<T>, which makes the call ambiguous. The other ConvertTo calls in the method are not affected and stay as they are.

I cast each value to the exact interface I need, Brarovo.CashServer.Data.IRmsCompatible<Store> and IRmsCompatible<Account>. This names the target type and keeps the method's signature and callers unchanged. It is less work than reshaping IStore or the settings type. The risk is that a store or account object not implementing that interface now throws InvalidCastException at run time instead of failing at compile time. A test should create a write-off and check that the event carries the converted store and account.